The sprite ID button and the shared UI widget classes around it are stubs: sprite data is discarded, press and click states never change the sprite, and every file carries a pile of unused usings. Buttons should actually show their normal/pressed sprites and report their ID, with tidy, documented sources.

Today GameUISpriteIDButton is only a TallenorUISpriteButton that exposes buttonId through IGameUIButtonIdentifier. It imports System, the collections namespaces, SceneManagement, DressOrganization and MakeupSalon, and it uses none of them. The real gaps are in the shared classes. TallenorUISpriteButtonData drops its sprite names in an empty constructor, and TallenorUIWidget's Pressed is a bare auto-property, so nothing ever redraws. I am filling those in elsewhere. The widget gets ButtonData and Pressed setters that call a virtual UpdateWidgetLook, and TallenorUISpriteButton picks the pressed or normal sprite name.

Because of that, this class needs no logic of its own. It inherits the look handling and keeps only buttonId. I am trimming the usings to GlobalCommon and UnityEngine, expanding the ButtonId getter to the project's brace style and adding a summary. The behaviour of ButtonId does not change. A test should set ButtonData and Pressed and check that the child UISprite switches between the two names and that ButtonId returns the serialized value.